The editor hotkeys (Ctrl+D duplicate, Ctrl+C copy and the other binds) do not reliably act on the EditorController that sits next to the HotkeyManager. Each hotkey should call the editor controller on the same object from the very first frame, so the shortcuts actually work.

During setup, HotkeyManager creates its binds by passing method groups such as EditorController.DuplicateObject and EditorController.Copy. A method group is turned into a delegate bound to whatever instance EditorController holds at that moment. The GetComponent<EditorController>() assignment runs only after all the binds exist, so each bind captures a null or stale controller. With null, creating the delegate probably throws. Fetching the component afterward does not help the delegates already built.

I'll move the assignment ahead of the first AddHotkeyBind call and replace the comment with one saying why it must come first. Another option is to wrap every callback in a lambda that reads EditorController when the key is pressed, but that touches every bind and hides the real ordering problem. A test should press Ctrl+D and Ctrl+C and check that DuplicateObject and Copy run on the EditorController on the same GameObject.